The admin forms that create, clone, display and update one object (bucket, group, valid link and others) each carry their own copy of the same logic. That covers the window title per mode, field lengths, button visibility and captions, and who may type an ID. It also covers the "save before closing?" prompt, the OK handling, name validation, the create/update call with its notification, and turning a typed ID into a prefixed one. The copies can drift apart. The bucket form should keep behaving exactly as now while sharing that behaviour with the other admin forms.

The bucket form repeats the same steps that the group and valid-link forms also carry. Initialise sets MaxLength on the three text boxes and picks a title from meMode ("Create New Bucket", "Clone Bucket …", and so on). In display mode it hides OK, shows Close, makes the name and description read-only, and shows cmdUpdateMode only to an administrator, and on a CIMERA system object only to the system user. Otherwise it sets Update or Create captions. The ID box is writable only for an administrator adding or cloning. Form_Closing asks Yes/No/Cancel about unsaved changes. cmdOK_Click saves and closes when the return code is at most 4. SaveChanges validates the name into ErrorProvider1, calls UpdateCacheObject or CreateCacheObject, shows the error info and posts a notification. GetBucketID uppercases and trims the typed ID and adds "BKT:" unless it is blank or already prefixed.

None of this is specific to buckets except the word "Bucket", the "BKT:" prefix and the item-types button. I'll move each piece into the common module as a shared routine driven by parameters: the form, the mode, a display word, the object, and the controls. The other admin forms will then call the same routines. I prefer this to a common base form class. The forms already differ in layout and extra controls (cmdItemTypes here, the combos in valid link, notifyees in group), so passing controls and delegates keeps each form's own fields where they are. The closing prompt takes a "has it changed" function and a save function, so the bucket form can pass a lambda over mzBucketPostInitialise while the group form passes its own IsScreenChanged.

What stays local is the bucket-specific part. cmdItemTypes is hidden in display mode, the "no changes made" check in update mode stays, and so does the choice of existing ID versus a typed one in GetBucketFromScreen. The shared setup runs right after mzBucket is assigned, before the fields are filled. That is fine because it reads the object passed in, and the object is Nothing only in add mode. The update-mode visibility previously read mzBucket.ObjectID. Passing rzBucket gives the same object.

One point I must check is the return codes. Today, codes 1 to 4 show the error dialog and still count as success, with the notification sent, the flag set and 0 returned. I will now set mblnUpdateOrCreateSuccessful only when the shared save returns 0. So that routine must return 0 on any success, warnings included, or closing after a warning would ask again about unsaved changes. Another point is the mode type. The form's Mode values are passed where the shared routine expects its own enum with display 0, add 1, clone 2 and update 3. I still need to look at how the form's Mode is declared, so the values line up or it becomes the same type.

Other things have to change alongside. The group and valid-link forms, and any other admin form with the same code, move onto the same routines. Their private ID helpers, like GetValidLinkID with "VLK:", go away. The old bucket code set cmdOK.Visible = True in edit modes and the valid-link code did not. The shared version should behave the same for both, and I'll confirm it.

Tests should pin down several behaviours. The ID conversion turns " sales " into "BKT:SALES", leaves blank as blank and leaves "BKT:X" unchanged. The title text is right for each of the four modes. In display mode, the update-mode button shows for an administrator on ordinary objects but not on system objects unless the user is the system user. The ID box is writable only when an administrator adds or clones. Closing with changes offers Yes/No/Cancel, where Cancel keeps the form open and a failing save (above 4) keeps it open too. A save that returns a warning code still closes without a second prompt.